Paths passed to EncodePathString can contain curly braces, for example a folder named "Backup {old}". In the RTF output these braces are read as group delimiters, so the path displays wrongly or the markup breaks. Paths with braces should appear exactly as written.

At present EncodePathString doubles every backslash, so C:\temp is not read as the control word \temp, and then hands the text to EncodeString with the font size, style and colour. Braces go through untouched. In RTF an open brace starts a group and a close brace ends one, so a path holding literal braces either loses those characters or leaves the groups unbalanced. RTF escapes a literal brace as \{ or \}, so I will escape them the same way the backslashes already are. Order matters: I must double the backslashes first, or the backslashes I add for the braces would be doubled too and produce \\{, which reads as a literal backslash followed by a group opening. I will also extend the comment to mention braces.

EncodeString itself should stay unchanged, because the comment says this encoding only suits text with no other RTF markup, and callers of EncodeString may rely on passing real RTF. A test should check that C:\{a}\b becomes C:\\\{a\}\\b, that a plain backslash path still only has its backslashes doubled, and that an unbalanced brace such as "x}" is still escaped.